When an existing patient record has no birth date in the picker, the edit form reports a change to a mandatory field even though the user changed nothing. Existing records with a cleared birthday should not be flagged as modified. New records saved without a date should still get today.

At present GetBirthDateFromForm returns DateTime.Now whenever pickerBirthday.SelectedDate is null. CheckModificationOfMandatory compares that value with the stored birthday. Because DateTime.Now almost never equals the stored date, opening an existing record whose picker is empty and saving it without edits is reported as a mandatory change. For a new record, falling back to today is the intended default and should stay.

I'll make the fallback depend on _isNew. An existing record falls back to _patient.Birthday, so the comparison sees no difference. A new record keeps DateTime.Now. The pet form has a sibling GetBirthDateFromForm with the same flaw, and I'll give it the same treatment, falling back to _pet.Birthday. One consequence: clearing the picker on an existing record now saves the old birthday rather than today. Whether that is acceptable probably needs a look at the save path. Tests should pin down three cases. An unedited existing record with an empty picker produces no mandatory-change report. A new record without a date gets today. A picked date is returned unchanged.